The Markdown colorizer source has drifted from house style. The wiki-link and autolink loops in the line-painting method are indented less than the loops around them. The paint helper also wraps a one-line foreground change in a multi-line lambda with a temporary variable. This is part of a broader readability pass across the UI code. Tidy it without changing how anything is coloured.

In the colorizer, the loops over WikiLink and Url matches sit two spaces shallower than the Link and Bold loops beside them. So the method reads as if those blocks were nested differently, though they are not. I re-indent both loops, along with the "<url> автоссылка" comment, to match their neighbours. Their bodies stay exactly as they are: the wiki link paints the whole match as MdMarker and then group 1 as MdLink, and the url paints group 1 as MdLink. In the paint helper, the ChangeLinePart callback copies element.TextRunProperties into a local only to call SetForegroundBrush through a null-conditional. I collapse it to a single expression lambda that keeps the ?. guard, so a null TextRunProperties is still skipped rather than throwing. The begin and begin + length offsets stay untouched.

This is one piece of a wider cleanup. The other edits in the same pass rename cryptic locals, such as e to ev, itm to next or open, hard to burst, and far to below, and they change no behaviour either. No logic moves, so no new test is warranted. Existing rendering of markers and links should look identical, and a quick visual check of a document with a wiki link and a <url> is enough.